When the world is generated, a must-spawn item is placed only once per active difficulty preset, whatever mustSpawnAmount it is given. A preset that asks for three of an item still gets one. The configured amount should be honoured, so that content setting higher counts really sees that many spawned.

At present the loop over dp.permittedItems adds pi.type to itemTypes a single time whenever pi.mustSpawnAmount is above zero. Later, each entry in itemTypes places one item into a container chosen by getMustSpawnItemContainer. So the amount acts only as an on/off switch. The fix is to add the type mustSpawnAmount times. A zero or negative amount then adds nothing, as it does today. Keeping one entry per item, rather than placing several items from one entry, means each placement still draws its container independently, weighted by how many containers can hold it, and the existing placement code needs no change. I also update the comment that says one item is placed per preset.

A test should set mustSpawnAmount to something like 3 and check that exactly that many of the type appear across containers. It should also cover amounts of 0 and 1. I probably need to look at what happens when free slots run out before every entry is placed.